The perk handlers are bloated with boilerplate. Each one spreads a trivial always-true property, an empty update method and a one-sentence summary over several lines. Every summary also ends with "while active", which adds nothing. The handlers should read compactly and consistently, with no change in behaviour.

Today the Ninja handler, like its siblings, spells out IsActive as a full getter block that returns true. It writes OnUpdate as an empty method body across three lines. Its summary spans three lines and ends with "while active", which is implied for any perk handler. The real logic is small: OnStart and OnFinish adjust SpeedMultiplier by speedMultiplier and DodgeChance by dodgeChance. That logic gets lost among the ceremony.

I'll turn IsActive into an expression-bodied property and put the empty OnUpdate on one line. The summary becomes a single line that keeps the 30 percent speed and quarter-dodge facts but drops "while active". The same treatment goes to the other perk handlers so they stay uniform. Nothing about their effects or constants changes.

The main risk is an edit slipping into OnStart or OnFinish. Existing perk tests should still pass unchanged, and apply-then-remove should still restore the hero's speed and dodge.